The motor memory window is given a hard-coded size while its layout is being set up. That size can leave the read button clipped or let the map grid run down under the status strip. The window's size should instead fit its controls, so that everything stays visible and nothing overlaps.

In frm89MtrMemory, the setup step that "provisionally sets position and size" applies FixedSingle borders and a manual start position. It then forces Me.Size to 1080 by 680. Because the border is fixed, the user cannot resize the window to recover anything that falls outside that box. The hard-coded size also fights whatever layout code runs later and probably sizes the form from its contents. I'm dropping the fixed Size and keeping the border style and start position. The form should come out the size the layout needs, rather than me just picking bigger numbers that fail again under a different DPI or font.

The existing test already checks that stsInfo sits inside the client area. I'm adding a check that the ReadBoth button's screen rectangle, mapped back into form client coordinates, lies fully inside Frm.ClientRectangle. The same check asserts that dgvMap's Bottom is at or above the strip's Top. Its failure message reports Frm.ClientSize, so a regression shows up as a layout fault before the read-all steps run.